When two tiles lease PTZ on the same camera with the lease-time OSD message turned on, the camera's original OSD is lost. After both leases end, the reset writes back the "controlling" note and the altered stamping state rather than the camera's real second name line and stamping. A second lease must not replace the remembered original OSD, so the reset restores what the camera had before.

Before changing anything, DisplayPTZControllingInfo stores the device's stamping state (DeviceOSDConfiguration.CameraNameOn) and the camera's second name line (CameraOSDConfiguration.CameraName2) in CameraControllerPool, and the later reset writes those back. For an existing entry it overwrites the stored value whenever the freshly read value differs. On a second show for a camera whose note is already displayed, that fresh read returns the note text and the stamping the first show turned on, so the pool ends up holding the modified OSD. I make both update branches also require that the entry's Changed flag is not set. Changed probably marks an entry whose device currently carries the note, and in that case the stored originals should stand. A new entry is still created as before, and an unchanged entry still refreshes from the device. The doc comment on the method needs a line saying that a renewed show keeps the stored values.

The test sets the name line to "N" and stamping to "0" and turns on leaseTimeOSDMessage. It leases with op1 on one tile, then with op2 on a second tile for the same "Entrance" camera. It checks that the name line still reads "controlling [op1]". After both tiles disconnect, a fresh tile must read "N" and "0".